In the garage, choosing the green or the snow option changes nothing on screen. Both handlers on the green option's image component are empty, so the player gets no sign of which one is picked. Choosing green should show the green option's selected image and hide its unselected one. Choosing snow should do the reverse.

GreenSelectedImage keeps two references, SelectedGreen and unSelectedGreen. SelectedGreenFunction and SelectedSnowFunction are both empty, and the class summary even says the handlers leave both objects alone. Whatever calls them, probably a UI button, triggers nothing, so the highlight stays in whatever state the scene started in. The fix is to have each handler set both objects explicitly with SetActive. Green turns SelectedGreen on and unSelectedGreen off, and snow does the opposite. Setting both every time, rather than toggling, means the result doesn't depend on the prior state, and repeated clicks on the same option are harmless.

I'll also rewrite the summary comment to match the new behaviour. A test in the garage tests should start with SelectedGreen inactive and unSelectedGreen active. It then calls the green handler and checks activeSelf on both objects, then calls the snow handler and checks the reverse. Both transitions are pinned that way.